Each time segment 0 settings are loaded, the shared Exactive (Prometheus) instrument values collect another pair of change handlers from the temporary defaults object that gets built and thrown away. Loading should leave those shared values with only the restored object's own handlers, so repeated loads neither leak nor fire stale callbacks.

At present, for segment 0, the code builds a fresh NativeValues from SystemTemplatePath, InstrumentProperties and PrometheusValues, copies it onto this, and then drops it. Building it probably subscribes the new object to IsolationWindowChanged and MsxGroupElementMaximumChanged on the shared PrometheusValues. Nothing ever removes those subscriptions, so every load leaves one more pair of handlers on the shared instance. I could just call Dispose on the defaults, but its disposal probably tears down or detaches PrometheusValues as well, and this object still uses that shared instance. So I first unsubscribe the defaults' two handlers myself and set defaults.PrometheusValues to null, and only then call Dispose. When PrometheusValues is null there is nothing to unhook, and the defaults are simply disposed.

A test should load the restored values and then read each event's backing delegate through reflection. IsolationWindowChanged and MsxGroupElementMaximumChanged should each have exactly one entry in their invocation list, which is the restored object's own handler.